The orientation-matching job, which compares each selected object against a reference object and finds the Z rotation that best aligns them, is very hard to read and maintain. Its logic relies on members with meaningless short names for triangle counts, weights, selection and acceptance flags, bounds, the weight grid, the best angle and distance, and the degree-to-radian factor. The same unclear names appear in other orientation, support and debug-drawing code. Members across these shared types should have descriptive names, with behaviour left exactly as it is, so future fixes to this matching code can be made with confidence.

The job works like this. It takes the first part of the model and gets its transformed vertices. It computes a weight for each triangle, then adds up triangle counts and weights per object id. An object is marked for matching when its weight is within deltaVolume percent of the reference object's weight, or when it is the forced index. It then gathers min and max bounds for the selected objects and builds a BoundingBox from them. After that it fills a reference weight grid once. In parallel, each candidate has its vertices rotated through a list of Z angles, its grid refilled, and the per-cell absolute differences summed. The lowest distance wins. Finally it builds a translate-rotate-translate matrix from the reference centre to the candidate centre and transforms the reference corners with it.

All of that is expressed through names like acqa, acqb, acqc, acps, acpt, acpv, acpw, acpx, acpy, acpz, acqd, acqe, acpu, acqh, sow, sqv and abdd. Nothing in the names says which flag means "selected" and which means "accepted". Telling them apart in the originalIndex branch, the forced branch and the delta branch takes careful tracing. The comments help, but they describe the maths, not what the fields are. So I want to rename the members where they are declared: IsSelected, IsAccepted, IsForced, Weight, TriangleCount, Bounds, BoundsMin, BoundsMax, WeightGrid, MatchedCorners, MatchTransform, BestDistance, BestAngle and FillWeightGrid. On the mesh I want GetTriangles and GetTransformedVertices, and on MathUtil, Deg2Rad. Local aliases or more comments would leave every other caller just as cryptic.

Renaming declarations means every call site has to follow. abdd is used by the second orientation optimizer and by the label transform in the debug drawing code. sow, sou, sps, sqz and ssa appear in the other optimizer. The support column designer uses the plane, mirror-matrix and rotate-around-axis helpers. One trap: sqs is a member on the plane shape and also on the mesh, with different meanings. One transforms a direction, the other returns a world face normal by triangle index. They must get different names on their own types, not be folded together. There are probably more users of these members in files I still need to check, so I'll let the compiler find any I miss.

This must be a pure rename. The strict less-than in the delta test, the percent factor, and the comment about a zero reference weight giving an infinite or NaN ratio that rejects other objects all stay as they are. The same goes for the strict distance comparison that keeps the earliest angle on ties, and for the order of the translate, rotate and translate matrices. The forced branch still sets all three flags. The original index is still selected but not accepted, and it is still skipped in the parallel loop.

The thread-safety comments should still be true afterwards. The reference grid is only read by workers, and the per-worker matrices are local. Nothing in the rename should change which data is shared. The candidate record is presumably the ItemRecord type that goes into the ConcurrentBag, and the objects array probably uses the same type, so both get the new names together.

A test should pin behaviour, not names. For a fixed model with a few objects, it should check the set of selected and accepted objects, including the forced-index case. It should check each candidate's best angle and best distance, and the resulting transform and matched corners. All of these should be identical before and after the rename. A case where the reference object's weight is zero would lock in the current rejection of every other object.